Indirect jumps through the dispatcher in this file are written as the fully qualified `Dispatch.Dispatcher.Call`. Elsewhere, calls are being moved onto a plain `Dispatcher.Call`, and this file should match. That keeps every dispatch site uniform and ties them all to one entry point.

In func_8006C768, the default branch of the table switch sends a target it doesn't handle to the dispatcher with c.V0 and then returns without combining. func_8006C7C0 also ends by dispatching on c.V0. Both calls are spelled `Dispatch.Dispatcher.Call`. The matching changes in other files introduce bare `Dispatcher.Call(c, m, 0x...u)` sites, including the ones that replace direct calls to func_800795E0 and func_80089434. So the short name is meant to resolve everywhere, probably through a using directive or because the class is reachable from the enclosing namespace. I still need to check that.

I'll use the short form here and leave the arguments and control flow as they are. The early return in the default case stays, and so does the final dispatch. If the project-wide using is missing, the build will catch it. A test should confirm that a table target outside the handled cases still reaches the dispatcher with V0 and skips the combine step.